The ForceView test suite interferes with itself and doesn't clean up after itself, especially under Mono. After one test shows a window, later tests on the same thread can start background work that never finishes. Models made by different tests can share a device id. A handler one test hooks up stays attached for the next test. Files that Mono writes under temp names are left behind after the run. The settings round-trip test does not check that a setting still at its default survives a save and reload on Mono. The suite should be isolated, leave no files behind and catch that settings case.

Right now each test class instance records SynchronizationContext.Current when it is built. Dispose puts that context back after the main window is disposed, because the windows a test creates install a WindowsFormsSynchronizationContext on the thread and later tests reuse that thread. The fix only runs at the end of a test. While the test runs, any awaited background work started on that thread posts its continuation to the Forms context. The tests pump messages themselves through PumpUntil, so the continuation may never run, or may run on a context that has already been torn down. Restoring per test treats the symptom. The cleaner cause to remove is the automatic install itself. I set WindowsFormsSynchronizationContext.AutoInstall to false in the module initializer, before any window exists, and drop the saved _context field and the restore in Dispose. The class comment on TestProcess should say why: tests pump their own messages, so they need no context.

The ProcessExit cleanup deletes StartupDir plus "\\colors.ini", then StartupDir, then CfmRegistry.DirPath. That only works when MONO_IOMAP maps backslashes. Without it, a backslash path is just a file name in the temp folder that starts with the start-up folder's name, so those files survive the run. I change the cleanup to use the leaf name of StartupDir followed by a wildcard, and to delete every file and directory in Path.GetTempPath() that matches. That catches both the real folder and the stray flat names. CfmRegistry.DirPath is no longer deleted by name. I think it lives under a temp name with that same prefix, but I still need to check that before I rely on the pattern. The pattern also has to be narrow enough to match nothing else in temp. The start-up folder's name is specific to the test process, so that should hold.

Device ids can collide because every test calls Program.InitializeNewModel with no argument and probably gets the same default id. Models from earlier tests, or their saved settings, then clash with new ones. I give the test class a static counter, bump it with Interlocked.Increment, and pass 200 plus that value as the id. InitializeNewModel has to accept the id for this. The offset keeps test ids away from the low ids that ordinary models probably use. Interlocked keeps the ids unique if tests in this class ever run in parallel.

Dispose already clears CfmOps.Control. The CallLogViewer event still holds Program.OnCallLogViewer after a test, so a later test can fire a viewer bound to a disposed main window. I detach that handler in Dispose next to the other teardown. Removing a handler that is not attached does nothing, so this is harmless for tests that never wired it up.

The settings test saves and reloads BackgroundLogHistorDays and PopupBorderStyle. Mono's provider writes a user setting that is still at its default as empty, and it reads back empty. The Settings constructor now marks every user-scoped property as set on SettingsSaving to prevent this. The test should pin that down. After the reload it asserts that DefaultUnitName, which is never touched, still reads "CFM". I also call Settings.Reload before changing anything, so values left in memory by the earlier OptionsForm check don't leak into the round trip. Reset at the end stays as it is.

Separately, XmlSettings.Save now takes a per-instance lock, because device threads and the window can save the same settings at once. The tests start device work, so they probably reach concurrent saves. No new test targets the lock. The tests that drive a device form exercise it indirectly.